In the prepare centre, game exercises and test papers can't be opened in Edit mode from the homework list. Test papers likewise can't be opened in Browse mode there. Nothing is registered for those show types, so nothing resolves. Teachers need to open and browse these items from that list.

The resource system matches a view and view model to an item through ResourceContract attributes, keyed by HotType, UsageEnvironment and ShowType. GameFlashControlViewModel is registered for GameExercise in PrepareCenter with Default, in StudentCenter with Flash, and in Prepare with Video. It has no PrepareCenter/Edit entry, so a game exercise opened for editing from the homework list finds no view model. The fix is to add that attribute here. I follow the existing declarative pattern rather than adding any fallback or special case in the lookup.

A view model alone is not enough. GameExerciseFlashControl needs the matching attribute so the lookup also resolves a view. PaperDetials needs a GameExercise/Edit entry so the details resolve, and its doc comment should say so. The test paper side needs the same pairing: Edit on PreparePaperDetail and its view model, and Browse on PapperAnswerResult and its view model. A test should check that PrepareCenter/Edit on GameExercise resolves to both GameFlashControlViewModel and GameExerciseFlashControl.